When a beam is trimmed against the roof, or its height on the roof is measured, the code collects roof surfaces from the whole subtree under the crease. That can include surfaces that belong to nested elements. Only the crease's own roof surfaces should be used, so that the cut and the height come from the roof the beam actually sits on.

Two places work from the crease. One builds the roof cuts after inverting localAxMatrix. The other computes the height from RotationZ times crease.GetGlobalMatrix(). Both call crease.FindChildrenRecursive(typeof(BaseRoofSurface), false), so they pick up every BaseRoofSurface at any depth below the crease. Surfaces found deeper down belong to other structure. Converting them with the inverted crease matrix probably gives wrong polygons, which means extra cuts or a distorted height. The fix is to call FindChildren with the same type and flag. The other beam code now asks the crease for its surfaces through its own lookup, FindRoofSurfaces, and keeping the scope to direct children matches that.

I keep the existing null check on lstChildren. The foreach in the cutting path iterates without a null guard, so I still need to check whether FindChildren can return null. A test should use a crease with a nested object that carries its own roof surface. It should show that only the direct surfaces affect the cuts and the computed height.